The operator `SetProperty` overrides, and the result class, still name the value parameter `value_Renamed`. That name is awkward and unclear in signatures, in the XML doc comments and at call sites. Rename it to a plain, readable name across the operators and `RequestResult`. Behaviour must not change.

This operator's `SetProperty(object idparam, object value_Renamed)` first checks `IsValid()`. It returns an `OP_INVALID_PARAMETER` error unless the value is a String, null included. It then passes the value to `sendMessage` with `INDEX_WRITECOMMUNITY`. The `value_Renamed` name says nothing about what the parameter holds. I rename it to `value` in the signature, the `<param>` doc tag, the type check and the call. A parameter named `value` is legal in C#; it is only contextual inside property and indexer setters and event accessors. The same rename goes through the sibling operators' `SetProperty`, `sendMessage` and `setStatus`.

`RequestResult` also has a protected field called `value_Renamed`. Calling that field `value` would leave it shadowed by the setter parameter, so it becomes `resultValue`. The local in the deep-sleep `toRequestResult` becomes `status`. Subclasses or other callers that touch the protected field still need a look. Callers that pass the argument by name would also break, so I need to check for those. Nothing else should change. Existing tests should confirm that non-string values still give `OP_INVALID_PARAMETER` and that a string is still forwarded.